Each test class builds a player on a saved game its own way. There are two private helpers that differ subtly, one of which adds extra files after the slot-0 save while the other does not, and some tests call the constructor directly. Setting up a saved game should be one shared call that reads the same everywhere and cannot drift between classes.

Today the `MenuJobTests` `WithSave` always writes settings and the default slot, then appends extras after them. The `SlotOptionAndEpisodeJobTests` `WithSave` writes settings and then only the files it is given. `ToolJobTests.Game()` and several story tests call `new PlayerRun(scene, Saved.Settings(), Saved.Slot())` directly. All of them mean "settings plus a save", and the `Saved` class already knows how to make both parts. So the helper belongs there, as a method that takes the scene and optional slot files.

I'll size the array as `Math.Max(in_slots.Length, 1) + 1`. Settings goes first and the default slot sits at index 1. The given slots are then copied over it starting at index 1, so passing a slot replaces the default instead of adding beside it. The first `WithSave` appended instead, but its callers never passed extras, so nothing depends on that.

Every call site then moves over and the private helpers go. The tests in these four classes should keep passing unchanged. What a test should pin down is that calling it with no slots gives settings plus the default slot, and that an explicit slot, such as position 5, is the save that gets loaded.